When a player upgrades a spell, the server sends updated player data and the spell's level rises. The main menu gives no visual response to this, so the upgrade feels silent. The open spell book should play the effect for the upgraded spell's school whenever a player update raises a spell's level. This gives the player clear feedback that the upgrade worked.

Right now ApplyPlayer rebuilds staticManager.player.spellProgress from the "spellProgress" array by replacing the dictionary wholesale. Once that happens, the earlier levels are gone, so nothing downstream can tell that an upgrade took place. To detect one, I keep a reference to the old dictionary before replacing it. Then, for each incoming SpellProgress, I compare its SpellLvl against the old entry. Only spells already present in the old map count, so a spell newly added to the progress list or the first login produces no effect. If several spells rose in one update, the last one wins. That is acceptable because one effect is enough.

The effect belongs next to the inventory refresh, inside the same block that touches MainMenuManager.inst. I resolve the spell with spell.GetSpell. I guard against a null result in case the spell list lacks that ID, and then call bookAnim.PlayFX with its school. Probably bookAnim needs a look to confirm it exists on MainMenuManager and that PlayFX accepts a school value. A test should log in with spell 1 at one level and push a player update that raises it. It should check that the fire school's effect plays, and that an unchanged or max-level update plays nothing.